Our JSON responses get corrupted whenever a value contains a quote, a backslash, a newline or a special character. Clients then receive output that won't parse, or text with stray fragments like "u0026" where an ampersand should be. Every endpoint should return valid JSON that round-trips the original values, with ampersands readable as "&".

Each success branch serializes a list of dictionaries with `serializer.Serialize` and then strips every backslash from the result. That was probably meant to drop the serializer's escape sequences, but it breaks the JSON instead. An escaped quote becomes a bare quote that ends the string early. A `\n` turns into a literal "n", and a `\\` disappears entirely. The serializer probably writes `&` as `\u0026`, and stripping leaves the text "u0026" in the value. The same blanket strip sits in the tour plan delete branch and the category branches here, and in many other handlers.

The fix is to stop touching backslashes at all and only turn `\u0026` back into `&`, so that escaping stays intact. Turning off escaping would mean changing or replacing the serializer in every handler, which is far more invasive. Other characters the serializer may write as `\u00xx` sequences stay escaped, and that is still valid JSON. I'm making the same one-line change everywhere the strip pattern appears. A test should feed values containing quotes, newlines, backslashes and ampersands, then check that the response parses and returns them unchanged, with "&" appearing literally.